The analysis grid forms still refer to the subject, variable and video-trial types by names that end in a trailing "1": NZCFlwSFlowSubject1, NZCCrdSCardiologySubject1, NZCActSActivitySubject1, NZCVlstSVariable1 and NZCBaseSVideoTrialBase1. These forms should use the plain type names instead, so the grids build against the current type names and the naming stays consistent across the UI.

This flow grid asks the experiment for the data-selected flow subjects and casts each one to NZCFlwSFlowSubject1. It loads each trial's measurement data when that data is not yet loaded, and AddSubjectToGrid takes the same suffixed type. The sibling flow, cardiology and activity grids use the suffixed names too, including NZCVlstSVariable1 for column tags and NZCBaseSVideoTrialBase1 for the video file path. The suffix is the only problem. I'm changing only the names at each use site, not adding aliases or adapters, because the types themselves are meant to carry the plain names.

Nothing else about behaviour changes. The Cast still throws during enumeration if any returned subject is not a flow subject, and the existing comment stays correct. Every file that still uses a suffixed name has to be updated together, and I still need to check the other files for leftovers. A test should check that the flow grid fills one row per selected flow subject, with the subject names in place.